The headless player registers only the user-login scene with a real builder. The lobby ("Scence"), pack-loading ("test") and slot-machine "Game" scenes are still generic placeholders. Each of these needs its own builder so later work can fill it in. The mini-game scenes can remain placeholders for now.

Right now Register wires "UserLogin" to BuildUserLogin. It then loops over a list of names, "Scence", "test", "Game", "Quit" and the mini-game scenes, and hands every one of them to BuildPlaceholder. Nothing separates the lobby, pack loading and game from scenes that are still empty, so there is nowhere to put their behaviour. Putting all of it in this file would make it large. I'd rather make Scenes a partial class and give each area its own file: one for the lobby and pack-loading builders, one for the game builder.

To begin with, the new builders just call BuildPlaceholder. Behaviour does not change yet, but each scene now has its own entry point. I drop those three names from the placeholder loop so none of them is registered twice. "Quit" and the mini-game names stay in the loop. I keep the odd names "Scence" and "test" exactly as they are, because they are the scene keys. A test should check that every one of these names still resolves to a builder, and that "First" still points to "UserLogin".